The flying drone enemy script carries dead weight that gets in the way of reading it. In the movement/aim block there is a look rotation computed straight from the player's world position that is never used. The aiming comment points at a line number that no longer means anything. The real aim rotation has a vague numbered name. In the shooting block, the debug ray direction and the spawned muzzle flash and bullet are stored in locals that are never read again. Please tidy this up so the code says what it does. Aiming, firing and the debug ray must behave exactly as before.

Right now, each movement frame, EnemyFlyingDrone builds a `rotation` from `Quaternion.LookRotation(Player.position)`. That looks along the player's world position as if it were a direction, and nothing reads the result. The rotation actually used is `rotation2`, built from `relativePos`. `relativePos` is the player position lowered by `adjustFactor` minus the drone's position. The drone turns toward `rotation2` with `RotateTowards`, capped at 80 degrees per second. The comment above says GunPoint "at 979" aims above the target. That number is a stale line reference and will drift with any edit.

My plan is to delete the unused `rotation` and rename `rotation2` to `targetRotation`. Once the first rotation is gone, the "2" only suggests a missing first one. I'll also drop the line number from the comment and keep the explanation of the ±`adjustFactor` offset. I'm not fixing the dead `LookRotation(Player.position)` call to aim somewhere sensible, because nothing uses it. Making it correct would add work each frame for no behaviour.

In the firing branch, `forward` exists only to feed `Debug.DrawRay`. Inlining the same expression, `GunPoint.TransformDirection(Vector3.forward) * 40`, keeps the ray identical. `GunShootMuzzleGO` and `GunBullet` are never read, so I'll call `Instantiate` bare. Dropping the `as GameObject` cast changes nothing when the result is discarded. Spawn position and rotation stay as they are. One edge case: `relativePos` is declared in the movement block and reassigned in the firing block. That reuse stays, and I'll check the declaration still covers both uses after the edit. I'll also search for any other reference to the old names before renaming.

This is part of a wider pass renaming opaque locals in the enemy scripts, so no other file depends on these names. For testing, a play-mode check should confirm the drone still turns toward the point `adjustFactor` below the player at no more than 80 degrees per second. It should also confirm that each shot still spawns exactly one muzzle effect and one bullet at `GunPoint` with the same rotations and still plays `ShotSound`.